Several local names in the pivot filter services say something other than what they hold. In the method that makes a cube field filterable, the reduced hierarchy name is called `uniqueNameForm`, which reads as if it were still the level unique name. Elsewhere there are a dictionary of ranges named as if it held levels, a workbook key called a name, and an out variable whose only purpose is to be discarded. I want these names to match what they contain, so the code reads correctly when someone debugs filter placement. Behaviour, log wording and exception text must not change.

The method that makes a cube field filterable receives `levelUniqueName` and reduces it with `ExtractHierarchyForm`. The comment gives the example of "[Date].[Calendar].[Month]" becoming "[Date].[Calendar]". The result is stored in `uniqueNameForm`. That value is then compared against `cf.Name` while walking the CubeFields, written into the log messages about moving to the page axis, adding to it, or filtering in place, and used in the two exceptions thrown after the loop. The name suggests the value is still some form of the unique name that came in, when it is actually the hierarchy name that cube fields are named by. Anyone reading the comparison has to go back to the comment to see why a level name would equal a field name.

The fix is to rename the local to `hierarchyForm`, which matches both the helper that produces it and the comment. I considered leaving the local alone and adding another comment. That would only add to the mismatch the reader already has to work around, while a rename removes it. Every place the variable is used has to change together: the early-return null check, the `string.Equals` against `cf.Name`, the `string.Format` arguments in the three orientation log calls, the interpolated log after the reset retry, the not-found debug log, and both exception messages. None of the surrounding text changes, so what gets logged and thrown stays exactly as it is now.

In the same file, the branch that clears a stored range when there is no source range declares a `removedRange` string only to pass it to `TryRemove` on `lastFilterRangeByCubeField` and never reads it. A discard says that more honestly. The comment above it, about the stale range being removed so it cannot be paired with the new filter, still applies as written, and `PersistFilterState` still runs afterwards in both branches.

The same kind of cleanup belongs in the neighbouring services. The dictionary that maps cube field to the stored filter range is named `cubeFieldToLevel`, even though its values come from `lastFilterRangeByCubeField`, so it becomes `cubeFieldToRange`. `WorkbookKey.For(wb)` returns a key, so `wbName` becomes `wbKey`. `wasInExcludeMode2` becomes `storedExcludeMode`. `FindLevelCaption` takes a parameter called `hierarchyUniqueName` but compares it against `LevelUniqueName`, and its comment says "despite the parameter name". Renaming the parameter to `levelUniqueName` lets that caveat go. `ResolveLevelDisplayLabel` has the same parameter name and probably needs the same rename. I also need to check whether any caller passes these arguments by name, since a renamed parameter would break such a call site. In the bracket-extraction helper, `end` holds `LastIndexOf('[')`, so it becomes `openBracket`. A redundant `as CubeField` cast and a throwaway `object o` temporary can go as well.

Edge cases are limited to preserving behaviour. An empty or null hierarchy form still returns early. The `isDataField` and `lastError` throws still fire in the same order. The case-insensitive match against `cf.Name` is unchanged. Nothing here should alter control flow, so the risk is a missed occurrence, and the compiler will catch that.

For tests, the existing behaviour is what to pin down. Given "[Date].[Calendar].[Month]", the cube field "[Date].[Calendar]" should be found case-insensitively. The exception text for a data field and for a rejected orientation change should still embed the hierarchy name. `FindLevelCaption` should still match on `LevelUniqueName` ignoring case, and return null for a null list. Clearing a stored range under a key should still leave no entry behind.